The release selector on list screens does nothing to the records shown. Picking a release should limit the list to records linked to that release or to any of its sub-releases. "(No Releases)" should show only records linked to no release, and "(All Releases)" should apply no limit. The chosen release should also be remembered per user and project, the same way the last folder is.

The shared service helpers already turn request fields into filter expressions. Folder selection goes through GetFolderIdExpression and saved filters go through a CustomWhere string, but nothing handles an IReleaseDto. I want one helper method, declared on the helpers interface, that both list service bases call through a thin private wrapper. That wrapper passes _entityCode and the context's project, dept and user. In the helper, a null request means no condition. A null ReleaseId counts as 0, and anything below -1 is clamped to 0. I save the choice through _preferenceManager.SaveLastRelease only when saveSettings is set.

The record set comes from _releaseManager.GetFilterByReleases, which returns a subquery string. I probably expect it to handle sub-releases and the release type itself. If the string is blank I return null rather than a condition that matches nothing. For -1, the same subquery, which presumably selects linked ids, is negated with !Sql.CustomIn on x.Id. Otherwise it is used as CustomIn. To get x.Id directly, I constrain TDomainEntity to IIdentifiableEntity<int>. Tests should cover a null request, release 0, release -1, a value below -1, saving only when saveSettings is true, and a blank filter string.